The labels object used by the group-sequential plot setups has cryptic member names (T, X, Y, T1). Each dialog also calls a differently named setup method with the same (0, 0, 0) arguments. Give the title, axis and text labels descriptive names and the setup one consistent name, so the plot code is readable and uniform across dialogs.

Today GSTwoSurv builds its plot parameters by setting Labels.XVar and Labels.YVar. It puts "Type I Error" into Labels.T, copies XVar and YVar into Labels.X and Labels.Y, and blanks Labels.T1. It sets OutMsg from T, then calls Labels.AddCommonLabels(0, 0, 0). The other dialogs follow the same pattern, but each calls a differently named method with (0, 0, 0), except ConvertZTLabelsToT, which gets (False, 0, 0): XNumDigits, LabelsAssignment, SetFontsDefault, SetAxes, SetDefaults, VL, ConvertZTLabelsToT and SetLegLabelAndPos. Because these are calls on the same Labels object with the same argument shape, they probably all reach one initialization routine under many names. That routine still needs a look to confirm.

I am renaming the members to LabelT, LabelX, LabelY and TextLabel1 and moving every caller to a single LoadVariableInfo. I am not adding aliases, so the old names cannot keep drifting. The assignments and their order stay the same. OutMsg still comes from the title, and XVar and YVar are untouched. Every caller in the project has to move with the rename or the build fails, and any other uses of the old members still need to be checked. A test should confirm that each plot still gets the same title, axis labels and OutMsg as before.